In the color parsing code, the array that holds the split "r,g,b" components is named sArr. The name says nothing about what the array holds. It should get a descriptive name so the rgb branch reads clearly. The parsing behavior must not change.

In the rgb branch, the code strips the "rgb" prefix and the parentheses from sValue. It then splits the string on commas into an array called sArr. Only when there are exactly three parts does it call Color.FromArgb with each part converted by DataHandlerBase.CInt. The nearby comment already explains the rules: "r,g,b,a" yields Empty, and a component outside 0 to 255 makes FromArgb throw, which also ends in Empty. The only problem is the name sArr. It repeats the type and hides the fact that these are the comma-separated parts of the value. sParts matches the comment's wording about "three parts", so that is the name I'll use.

This is a purely local rename. The array never leaves the method, so nothing outside needs to change. The length check stays at exactly three, and the index order stays 0, 1, 2. Existing tests, if any, should still show that "rgb(1,2,3)" parses, that a four-part value gives Empty, and that an out-of-range component gives Empty.